Opening the balance sheet as on a date before any posting fails: the assets side has no balances, its total is empty, and working out the difference between assets and liabilities breaks. The sheet should still open, treating an empty total as zero and showing the difference.

After `Liabilityassign`, `Assetassign` and `NetPLAssign` fill the totals, the form computes `lblAssets.Text - lblLiabilities.Text`. VB converts both label strings to numbers implicitly. When a side has no balances its label text is empty. An empty string does not convert to a number, so the subtraction throws and the form never shows. I'll read both texts with `Val`, which gives 0 for an empty string. The positive-result branch and the comparison that follows can stay as they are, because `lblDiffL.Text` then always holds a plain number. I'm choosing `Val` over `CDbl` because `CDbl` fails on empty text the same way. It also matches the `Val` call already used inside the branch.

One caveat: `Val` stops reading at the first character it does not recognise. If the totals are ever formatted with thousands separators, the result would be wrong, so the label formatting in the assign routines still needs a look. A test should open the sheet with both dates set well before the financial year start and assert that the assets-side difference label reads "Difference : 0".